Several data-access classes in Postbook.Definitions wrap their readers and searchers in using blocks, but the code inside those blocks was never re-indented and still sits at the level of the using statement. In the Active Directory lookup, the bodies of the DirectorySearcher and SearchResultCollection blocks, including the foreach over results, line up with their own braces. Nested closing braces end up side by side at one level. This makes the nesting hard to read and review. The code should be indented to match its real structure, with no change in behaviour.

The Active Directory method opens a DirectoryEntry on SearchPath and a DirectorySearcher in stacked using statements. It sets Filter to SearchFilter and PageSize to 1000, then calls FindAll into a SearchResultCollection inside another using. It loops over each SearchResult, builds an ADUserItem from GetAccountDisable, GetProperty for cn, mail, sn and the other attributes, GetGroups and GetObjectSid. It adds the item to temp when AccountDisable has no value or matches the item's flag. After the blocks it sorts temp. All of that is correct. The trouble is that the statements inside the searcher's using and the collection's using sit at the indentation of the using lines. The closing braces of the foreach and the inner using end up at the same column. Someone reading it can easily misjudge where the SearchResultCollection is disposed compared with the loop.

My guess is that the using wrappers were added around existing code and the bodies were never shifted. The same pattern shows up in sibling classes. The MailListModeItem and MailListUserModeItem lookups, the DepartmentItem lookup and the PresetValueItem lookup each have a DbDataReader using whose if body sits flush with the using brace. The department file uses tabs rather than spaces, so I keep tabs there and spaces elsewhere so that each file stays consistent with itself.

I am choosing to re-indent only. I could also restructure: drop the explicit Close calls that the using already covers, or pull the property mapping into a helper. That would mix behavioural and cosmetic edits in one review, though. A pure whitespace change can be checked with a whitespace-insensitive diff, and it should come out empty. So every statement, condition and brace stays exactly as it is. That includes the early return inside the reader blocks, the throw new Exception paths, and the blank lines and comments such as "Records found" and "Close DB connection". Only the leading whitespace moves, by one level inside each affected using.

No new tests are strictly needed, since nothing can change at runtime. The useful check is that the project still compiles and that the existing tests pass. If there is coverage for the AD search, it should still confirm that the AccountDisable filter includes and excludes the same users, and that temp comes back sorted. For the reader-based lookups, tests should still show that a missing row throws and a present row returns the item, with OrderNo set to null when ORDERNO is DBNull.